Two race-flow problems need fixing. With debug on, the match after a finished one ends right after warmup instead of running its own round length. A dedicated server with no players should end its round and start the next warmup rather than stalling.

The existing race test plays a match to its end and checks the saved stats. If I then switch flow.debug on and let the next match run, it should pass warmup and stay not done for at least a step. I suspect that in debug mode the next match reuses the finished round's length or timer instead of the configured one, so it reports done at once. The fix probably belongs where GameFlowManager resets between matches, so that debug and normal play share one reset. That reset path still needs a look.

The dedicated-server case is different. I set local_game false and start_server true, allow zero players and zero bots, and use short warmup and "lenght" values of 1. The round should reach done with an empty players list, then warmup should start again with done false. The end-of-round and restart logic probably assumes at least one player, for results or for choosing what comes next, so an empty list stops the cycle. I'll guard those steps rather than force a bot into the match, because the settings say no bots. Both tests pin down the same thing: after a match finishes, the next one starts fresh with warmup and is not already done.